The out-of-coins test detects the dialog by scanning every object for one named "m_out_of_coins_dialog(Clone)". That ties the test to a prefab field name and Unity's clone suffix. The test should instead detect the dialog by what it is, so renaming or reworking the prefab doesn't silently break or falsify it.

The test taps Drop_Zone and checks that the total coins stay unchanged and that the gold text turns red. It then asserts that no object in Engine.all_objects() has the name "m_out_of_coins_dialog(Clone)". After "wait 1.2" and another tap, it asserts that such an object exists. Both checks depend on a naming convention: the serialized field name plus Unity's "(Clone)" suffix. If the instantiation path or prefab naming changes, the negative check passes no matter what, and the positive check fails for reasons unrelated to behaviour.

I'll look the dialog up by type, using UnityEngine.Object.FindObjectOfType(typeof(PopupWindowOutOfCoins)). I'll assert Null before the wait and NotNull after it. Both checks should use the same lookup so they stay symmetric. FindObjectOfType only returns active objects, so a dialog that is spawned inactive would count as absent. That is probably fine for a popup. Everything else in the test stays as it is, including the coin count and colour checks and Play.no_exceptions().